When a file exceeds the size limit, the over-size message is built twice from the same resource and file name: once for the operational log and once for the thrown exception. This is a small cleanup so the two messages cannot drift apart and the intent reads clearly. Behaviour must not change.

Right now, when `s.Velikost` is above 5242880, the code calls `string.Format` on `Properties.Resources.logPrilizVelkySoubor` with `Path.GetFileName(plnaCestaSouboru)` two times. The first result goes to `Log.ZalogujProvoz` and the second to a new `Exception`. The two calls are identical today. The risk is that someone edits one call and not the other, and then the logged text and the exception text stop matching. It also wastes a second formatting call.

I'll format the message once into a local `zprava` and pass that same string to both the log call and the exception. I'm not adding a helper or a dedicated exception type, because that would be more than this one duplicated expression needs. The threshold, the exception type and the message text all stay the same, and nothing else in the file has to change. If there is a test, it should check that an over-size file throws an exception whose message equals the logged entry and includes the file name.